Facebook sign-up can send a different username to the server than the one the form just checked. When the text box value differs from the value validated earlier in the handler, the account may be created with an unchecked name. Sign-up should submit exactly the value that passed validation.

Right now the handler calls RalriRix.API.Sessions.FacebookSignUp with Username.Text, reading the text box again at call time. Earlier in the same method there is already a local `username`, and the checks above probably work on that local, hiding LoadingOverlay and returning early on failure. If `username` is a cleaned-up form of the input (trimmed, for example) or the box changes during the awaits, the checked value and the sent value can differ. The rest of the arguments, taken from AppInfo.Instance, are fine.

The fix is to pass `username` and leave the other arguments and the handling of SignUpStatus as they are. I'd rather not re-read or re-normalize Username.Text at the call, because that keeps two sources of truth. I should confirm how `username` is built above so I know what normalization the server will now see. A test should enter input with surrounding whitespace and check that FacebookSignUp receives the same value the validation accepted.